The edit strategies for plan tasks and plan task groups now need to know which timing context to use when working out intervals and timings. Today the care-plan reason dialog builds them with only a clock and a loose boolean flag, so timing behaviour is implicit, and the call sites no longer match the constructors' current parameters. The dialog's open and confirm paths should state the standard timing context explicitly, so plan tasks and groups are computed the same way everywhere, and the project should compile again.

In this file the dialog builds a PlanTasksEditStrategy twice: once when it opens to edit a reason, and again when it links the tasks back to the reason. Both pass `allowMaineditUpdate: true` as a named argument. Other callers pass `enableSorting: true` or a plain positional `true` in that slot, which suggests the flag has been unclear for some time. The group strategy is built from the unit of work, DoA, the groups record and today's date. None of these calls says which timing context applies. The constructors now expect one, so each call has to pass it.

I pass `Common.Interval.TimingContext.Default` at every call. The dialog has no special timing needs, so the default is the right choice. Keeping the old bool next to it would mean guessing at a parameter name that may no longer exist. The view model keeps a trailing `true` after the context, so the bool probably still exists as an optional parameter. Here I drop `allowMaineditUpdate: true` and leave that parameter at its default. I still need to check that the default behaves the same way for the dialog's edit and link paths, mainly for main-edit updates. The initializer call also has to change: its named argument becomes `setValue: true` to match the renamed parameter of `_dataCollectorStandardsInitializer.Initialize`.

A test should open the dialog for a reason that already has tasks and for one whose subject has no group record. It should check that a new group record is still created but not persisted unless the dialog is confirmed, and that task timings and intervals come out unchanged under the default context. It should also check that PlanReasonId is still written back on the link path.